Several files in the App.Activation namespace declare a local alias, Localizer, that points at App.Activation.Strings, even though that class sits in the same namespace. This adds noise and makes lookups inconsistent. The bilingual message calls should reference Strings directly. Messages and behaviour stay the same.

In this file, the clock check throws a CryptographicException when nowUtc plus five minutes is still behind the expected time or the highest time seen. Its German/English message goes through Localizer.Localize. Localizer is only a using-alias for App.Activation.Strings. Because the file already lives in namespace App.Activation, Strings resolves without any alias. The alias adds nothing and means one helper is known by two names across the project. I am removing the alias line and calling Strings.Localize directly. I am not adding a new import, since the namespace already covers it.

The same alias appears in several sibling files, including the service that sets status and error text, the delegation-certificate validator, and the manager whose default result says "No license imported." All of them need the same edit. Otherwise any file that still uses Localizer without its alias will stop compiling. I still need to check the remaining files for leftover Localizer references, and that no other type named Strings can be reached in those scopes and make the name ambiguous. Each call passes the same German and English arguments as before. No runtime behaviour changes, so a clean build is the main check. Any test of the clock-setback message text would still pass.